The separator control in the cut-list UI exposes its two text blocks under the cryptic names `td` and `te`. Their doc comments say one holds the part name (品名) and the other the dimensions (寸法), but every caller has to look that up. I want these members to have self-describing names so the cut-list and cut-layout code reads clearly and is easier to maintain. Behavior must not change.

The separator builds a horizontal StackPanel with two public TextBlock fields. `td` is bold at font size 14 and holds the part name. `te` is size 12, bottom-aligned with a left margin of 16, and holds the size string. The copy constructor copies both texts from another separator. Outside the control, the cut-base list code sets `td` from CommentText or PartsName, and it sets `te` to a diameter/thickness or width×height string depending on ModelType. It reads `td.Text` back for grouping. The grouping check passes it to IsSameGroup, and the parts-separator conversion maps the pair to Title and Info. None of the two-letter names explains itself, so I am renaming them to NameText and SizeText, matching the existing comments.

I am keeping them as public fields rather than wrapping them in properties. Callers assign `.Text` directly, and a pure rename keeps the edit mechanical and free of behavior change. Because they are public, every reference has to change in the same edit or the build breaks. That means this class's constructor and copy constructor, the cut-base list handlers, the IsSameGroup call, and the Title/Info mapping. XAML bindings or reflection by name would not be caught by the compiler, so I still need to search for any. In the same cleanup I am dropping the unclear `bbz` wrapper and calling DoEvents directly. There is nothing new to test beyond confirming the build, and checking that the name and size still render and that grouping by name still works.